The window tests drive the licence tools through a few loose static helpers. Every test has to show the form itself, wrap each step in the message-box answerer, and collect the returned texts by hand, and each text carries the box title glued on. A box raised while the window first opens can be missed. Cleanup only clears the stored ids, while the windows now also write files and logs. Tests should read like a user session, opening the window as a user would and checking the exact message texts in order.

Right now the static `Ui` class has three helpers. `Find<T>` takes a form and a control name. `Answering` runs an action while a 50 ms timer looks for open `MessageBoxForm` windows, records `box.Text + ":" + msgbox_text` and presses the first button. `DeleteStoredIds` removes `Software\Sybelix` under HKLM. The texts come back per call, so a test that types, clicks and then clicks again has to merge several lists. Showing the form is left to the caller, outside any answering, so a box raised during load has nothing watching for it. Every assertion also repeats the same Japanese title.

I'm turning this into a disposable `Window` that owns one form and keeps a single `Messages` list across the whole session. The constructor runs `form.Show` inside the same answering wrapper, now a private `Do`, so a startup box gets answered and recorded too. `Type` and `Click` put the common steps into user terms. `Type` always writes `textEID`, which fits the ConnectEMS form. Whether that name suits every form this will drive still needs a look. Since the title should always be the tool's name, I assert it inside the tick and store only the body text. That lets tests compare `Messages` against exact strings. One thing to check is whether an assertion thrown from a timer tick reaches xUnit as a failure or gets lost in the message loop. `Dispose` disposes the form, and this has to hold when the program has already closed it itself, as it does after a revoke.

Registry cleanup moves out of here, because the windows now also write lservrc, the shared Thales copy, tickets and logs. A fixture that starts the server and points the forms at it through `EMS_URL` should clear all of that before and after each test. Tests should pin down that nothing appears on open, that an action yields exactly the expected messages, and that a revoke leaves the form disposed.